On the manifest's pallets page, reopening a pallet while the server is unreachable makes the app throw instead of telling the user. The pallet should show as closed again, and the user should get an error alert. Also, adding a pallet should not cause a redundant refresh.

The reopen handler sets h.PalletStatus optimistically and then calls the API. Its catch block just rethrows. When the server is down, that exception escapes an async handler, so the app crashes or leaves the row showing a status it never reached. I'll make the catch set the status back to PalletStatus.Closed and call DisplayAlert with the "ErrorReopeningPallet" string. Rethrowing gives no recovery path, and reverting the row keeps it matching the server. A test should stop the server, answer "Yes", tap the row's visible button, and assert two things: the last alert message reads "Error reopening the pallet." and the row's BindingContext status is Closed.

AddToolbarItem_Clicked always calls RefreshData after CreateNewPallet. When firstShow is true, I skip that call. In that case a new lines page probably opened, and this page refreshes when it appears again, so refreshing now is wasted work.